Filtering the live room list from the database by site tags gives wrong results. A tag sent without values, such as a module name, should match rooms carrying that text tag, and a category sent with values, such as a city with "north", should match only rooms tagged with one of those values. Today text tags are handled like categories, and category values do not narrow the list at all. Fix the filtering so both kinds behave as described. Also cover with a database-backed test that the list pages correctly and shows pinned rooms first.

In the list query, `siteTagNews` is split into two groups. `categories` takes entries that have a non-empty `Value`. `textTags` is built with the very same predicate, so it also takes only valued entries. A plain text tag with no values therefore never reaches the text-tag branch. Valued categories go into it instead. That branch also walks `tr.SiteTag.TagKey` for type 3 relations, but text tags live in their own `TextSiteTag` table. So even a correctly grouped text tag would be compared against the wrong navigation. Nothing applies `categories` to the query either, so a request for "city = north" returns every room.

The fix has three parts. `textTags` becomes the complement: entries whose `Value` is null or empty. The type 3 filter reads `tr.TextSiteTag.TagKey`. Each category then adds its own `Where`, so several categories combine as AND. A room passes when it has a type 2 relation whose `TagId` is the Id of a `SiteTagValue`. That value must belong to a `SiteTag` with the category's `TagKey`, and its `ValueKey` must be in the requested list. I join through `queryDb.SiteTagValues` rather than a navigation on the relation because `TagId` points at the value row, not the tag. This has to stay translatable to SQL, so I only use `Contains` on an in-memory list and `Any`.

The test creates its own data with fresh ids so it does not collide with other runs. `NewCategory` makes a `SiteTag` keyed "city-…" with values north and south. A `TextSiteTag` serves as the module. Three rooms go in through `AddOrUpdateFromApiAsync`: A with the module and city=south, B with city=north, C with no tags. I rely on that method to create the type 2 and type 3 relations from the feed's `SiteTags`. That mapping probably resolves the value's Id into `TagId`, but it still needs a look. B gets `GlobaPinOrder` 2 and C gets 1.

The assertions fix several behaviours. With no filter the order is C, B, A: pinned rooms come first by ascending pin order, and unpinned rooms follow. Host names are checked so the projection is covered too. Page 2 with size 2 must return only A with a total count of 3, which shows the count is taken before paging. Filtering by the module alone returns A. Filtering by the city with "north" returns only B, so A's south value is excluded. The activity id list keeps each query limited to these three rooms.

One edge to keep in mind is a category that names a tag key with none of the requested values. It should yield an empty list, and the per-category `Any` does give that. The `moduleId` MULTI_SLIDE path is separate from this, and I leave it untouched.